Marking a broadcast alert as notified for a user does nothing useful today. The client wrapper method that should record a message as notified for a given user posts to the wrong server route. The alert is never marked, so users may keep being told about the same alert. The call should reach the marking endpoint and return its integer reply.

The method posts to api/{serviceRoute}/GetUnnotifiedBroadcastAlerts, with message_id and user_id in the query string and an empty body, and then deserializes the reply as an int. That route name belongs to the fetch operation, not the mark operation, so this wrapper probably hits the wrong action. Its comment repeats the same wrong route name. The fix is to point the URL at MarkAlertAsNotified and correct the comment. The query parameters, the empty StringContent body, the int deserialization and the surrounding try/catch stay as they are, because only the route is wrong. I should still check that the server controller exposes a MarkAlertAsNotified action that accepts a POST with those query names.

A test should call BroadcastMessageServiceWrapper.MarkAlertAsNotified against the fixture server with message id 1 and user id 1. It should assert the integer result, 0 in the test fixture, so the route stays pinned to the marking endpoint.